Saving or deleting employee records is unreliable. When a birthday, hire date or leave date is filled in, the insert and update statements write the date without quotes, so the database either rejects it or stores something other than the date the user typed. Batch deletion is also inconsistent: a single record's delete runs outside the batch's database connection and transaction, and if one delete fails the batch still commits as if it worked. Dates should be saved exactly as entered, and a batch delete should apply completely or not at all.

Today the update path appends FBirthday=, FHireDate= and FLeaveDate= followed by the raw string, and the insert path does the same to the values list in subsql. A value like 1990-01-01 then reaches the database as an unquoted expression. It is read as arithmetic or as a syntax error, not as a date literal. The other text fields in these builders, as far as I can see, are quoted. The date fields need the same treatment: wrap them in single quotes and run them through rennenex.util.StringConvert.ToSqlString, which probably doubles any embedded quote so an odd value cannot break the statement. The existing guards (null check plus Trim().Length>0) stay as they are, so empty dates are still left out of the column list rather than written as empty strings.

The single-record Delete builds "DELETE FROM t_emp WHERE FItemID=" and runs it through DBAccessFactory.GetDBAccess(null). The batch method loops over a DataView, sets IDValue for each row, calls Delete(), and then calls EndTransaction(true) on ABusinessParams.BusinessParams.EastRiverDBAccess. If the factory hands back a different connection, those deletes are not part of that transaction at all. Switching Delete to EastRiverDBAccess keeps every statement on the connection that owns the transaction. I prefer that to opening a second transaction around each delete. I should check that single-record callers outside the batch still work with EastRiverDBAccess when no transaction is open.

Delete catches its own exceptions and reports the outcome through its bool return value, but the loop ignores it, so a failed row never stops the commit. I will throw from the loop when Delete() returns false, with the message "删除记录失败". That relies on the batch method's surrounding catch rolling back with EndTransaction(false) or something similar, and I still need to confirm that it does. Changing Delete to rethrow would alter its contract for other callers, so I leave its signature alone.

Tests should insert and then update an employee with each of the three dates set and read them back unchanged. They should also confirm that blank dates are still left out of the statement. For batch delete, a failure on one row partway through should leave all rows in place, and a batch with no failures should remove every matching FItemID.